When the in-game clock rolls over to a new day, a service's takings for the day just ended stay where they are. Nothing moves them into yesterday's record, and today's counters never go back to zero. Each new day should archive the previous day's customers and revenue as yesterday and start today fresh, so daily figures mean what they say.

Each entity's service data keeps a `today` and a `yesterday` record, and a `LogRotate` exists on it. Nothing in the per-frame sim update calls it when the day changes, so `today` keeps piling up across days. SimManager.Update is the natural place to watch for this, since it already runs every tick and depends on GameClock. I'll remember the last seen `ctx.clock.day` and, when it changes, rotate every entity that has a service (null-conditional, because not every entity has one). I'm leaving it out of the clock itself and out of each service's own update, which keeps one central check per tick. The stored day starts at -1 so the first tick of a session only records the clock's day. Otherwise loading into day N would wrongly rotate right away.

The test should start play, run until just before hour 24, and confirm the coffee service has customers. Then it runs just past midnight and checks that yesterday equals the captured day-one record while today's customers and revenue amount read 0.